The beam audio code keeps a private counter named as if it were a delay. In fact it counts the qualifying glyph unlocks that set how loud the laser beam layer plays. The misleading name makes the beam volume logic hard to follow and easy to misuse. It should be named for what it counts, and how the beam sounds must not change.

The field `_glyphsUnlockedDelay` goes up by one each time a glyph unlock passes the early-return guard in the unlock handler. It holds no timing value. `AdjustBeamVolume` uses it to mute and silence the beam when it is zero. `CalculateBeamVolume` uses it to scale the volume in steps of `_laserBeamVolumeSteps` up to `_laserBeamMaxVolume`, capped by `Mathf.Min`. The "Delay" suffix leads readers to look for a time or a wait that does not exist. The guard before the increment probably limits the count to unlocks made by a human player, so `_humanGlyphsUnlocked` states both what is counted and which unlocks qualify. I could leave the name and add a comment, but the name is read at every use, and a comment at the declaration would not fix the confusion at those call sites.

This is only a rename. The increment, the zero check and the volume formula keep their logic, and I update every use of the field in this file. If anything refers to the field by name, such as serialization or reflection, that still needs a look. A test should confirm the beam behaves as before: zero unlocks give volume 0 and a mute request. With 8 steps and a max of 0.5, two unlocks give 0.125. Counts at or above the step count stay at the max.